In the report wizard's per-device settings code, the local holding the key from GetDeviceId(fqid) is named fqidId, in both the getter and the setter. The name is confusing, since it reads like an identifier of the FQID and not the device ID that DeviceSettings is keyed by. I want a clearer name, with no change in behaviour.

Both methods turn the incoming fqid into a key with GetDeviceId and store the result in a local called fqidId. The getter loads the whole ReportWizardSettings, checks DeviceSettings for that key and returns the entry if it is there; otherwise it falls through to building a fresh default. The setter loads, writes the entry under that key and saves. The name fqidId suggests an identifier of the FQID itself, while the dictionary is really keyed by device ID. Readers have to look at GetDeviceId to see what the key is.

I will rename the local to deviceId in both methods. That matches the helper's name and the dictionary's meaning. This is a pure rename of a method-local variable, so nothing outside these two methods needs to change. The load-modify-save race and the default-on-miss behaviour noted in the comments stay as they are. No new test is needed. The existing round-trip behaviour, where settings saved for an fqid come back from the getter, should keep passing.